The objects manager can read a drawing into the active system, but it has no way to number what goes into it. Inserted symbols and envelopes, a component's accessories and new system accessories all need item IDs taken from the drawing's counter and following the project settings (start value, separator, numbering accessories per component). A component's ID should also gain or lose its sub number as accessories come and go. A changed connection line should be read again. Other code also needs to tell when a full re-read of the drawing is running, so it can hold back work until that read finishes.

Today the full re-read clears the system's accessories, reads the system accessory through SymbolProperty, walks every model-space object through ReadItem, and then raises ActiveHyDrawSystemUpdated. Nothing outside can tell that this loop is running. Any handler that reacts to per-item changes, renumbering for example, probably fires once for every entity during a rebuild. I will add a shared UpdateInProgress flag. It is set before the system accessory is read and cleared after the loop, so it is already false when ActiveHyDrawSystemUpdated fires and listeners see a finished system.

The numbering itself belongs next to UpdateActiveHyDrawSystem, because assigning a symbol's or envelope's ID ends by making the system read the entity again. I will keep the counter in the utility library's CUtility.GetNewItemID and SaveLastItemIDUsed. I will not scan the drawing for the highest ID, because the counter is already the drawing's record of the last ID used. CompItemIDStartWith only has meaning for the first ID. So GetNewItemID substitutes it only when the counter returns "1" and the setting is not blank, and then wraps the result in a prefix and a suffix. Callers will probably also pass the entity, the envelope flag and a SymbolProperty, so the signature takes them even though the current rule does not need them.

AssignItemID looks up the entity's type, treating an envelope as "ENVELOPE". Types NONE and PORT get no number. If a non-blank ID comes in, it is the ID of a symbol being replaced and it is kept. The counter is advanced only when no replaced handle is given, so a swap does not burn a number. Envelopes are written through ChangeEnvelopeItemID and everything else through UpadateItemID. In both cases UpdateActiveHyDrawSystem runs afterwards, even for NONE and PORT, so the system still picks the entity up.

For a component's accessories, any accessory that already has an ID is skipped. When DisplayAccessoryItemIDAsPerComponent is set, the ID is the component's ID, the separator and the one-based position, and the counter is left alone. Otherwise each accessory takes the next counter ID, which is saved right away so the following accessory gets a fresh one. Text beside the symbol is added only when the caller asks for a leader and DisplayAccessoryItemID is on, using the accessory's ShowItemID. A system accessory simply takes and saves the next counter ID. The separator comes from ItemIDSeparator: a dot, a dash, or an empty string for anything else. That one helper is shared by the accessory IDs and the sub-number logic. AddSubItemIDToCompID appends separator plus "1" unless the ID is blank or already ends that way. RemoveSubItemIdFromCompId strips it, but not when the ID is nothing but the suffix, which would leave an empty ID. Both write the drawing and the component's Symbol.ItemID together so the two stay in step.

UpdateConnectorChange follows the pattern the handle-replacement routine already uses: convert the handle through ConnectionProperties and, when the ID is not null, read it again. Elsewhere, Accessory needs a ShowItemID property, and SymbolProperty's AddAccessoryItemIDText, ChangeEnvelopeItemID and GetComponentType still need a look to confirm their signatures match these calls.

Tests should cover these cases. The first ID on a fresh drawing honours CompItemIDStartWith. NONE and PORT symbols stay unnumbered. A replacement keeps its ID and does not move the counter. Per-component accessory IDs come out as ID, separator and 1, 2, and so on, and existing IDs are left untouched. Adding and then removing the sub number returns the original ID. UpdateInProgress is true during the read loop and false by the time ActiveHyDrawSystemUpdated is raised.